Three things go wrong when the client works through the server hub. First, when a document save is refused by the server's validator, the client only gets a generic hub error, and the user never sees the validator's reason, such as a document having no lines. Second, going to the last, next and previous vehicle or driver does not work, because those lists have no fixed order to page through. Third, a new installation cannot store its company: saving a company that has never been saved fails instead of creating the single company row. All three should work end to end, and tests should cover them.

The hub is registered with AddSignalR and only sets MaximumReceiveMessageSize to null. SignalR hides exception messages from callers unless detailed errors are turned on, so when the document validator refuses a save, the client's exception carries a generic text. I am turning on EnableDetailedErrors in that same options block so the exception's message reaches the caller. The alternative is to catch validation failures in the hub and throw a HubException with the reason. That works too, but it means touching every hub method that can refuse something. The option is one line and covers every refusal the same way. The test builds a "finished" RM document with empty Series, Supplier and Location and no lines, and asserts that the thrown message contains "Documento sem linhas".

The last-record lookup in DBBaseEntityRepository applies orderCriteria or DefaultOrder and then calls LastOrDefaultAsync. EF Core only translates that when the query is ordered. The Driver and Vehicle repositories set search fields but no DefaultOrder, so GetLastAsync fails for them, and previous and next probably have nothing stable to step along either. I am giving Driver a default order by Name ascending and Vehicle one by LicensePlate ascending, both needing the Shared.Data.Common using. The comment beside LastOrDefaultAsync should now say that every repository that is paged through sets a DefaultOrder. Forcing an Id order inside the base repository would also make the query translate, but then last would be arbitrary to a user, and the screens page by name or plate.

The test adds three vehicles and three drivers out of order ("zz-2", "zz-3", "zz-1"). It expects last to be the third after sorting, previous to step back twice, and next to step forward once. The "zz-" prefix is meant to keep them at the end of the order. It still depends on no other rows in the shared test database sorting after them, so it is worth keeping that prefix unlikely.

DBCompanyService.UpdateAsync clears the Country navigation to keep only its foreign key, then calls base.UpdateAsync. A company without an Id has no row to update, so the first save on a fresh database fails. I am making it add when Id is null and update otherwise, and updating both the class and method doc comments to say so. Keeping a single UpdateAsync entry point means the client never has to know whether the row exists yet. A separate add path would push that decision onto the client.

The company test connects two clients and registers an EntityUpdatedEvent<Company> handler on the second. It saves a new company through the first and checks three things: the returned entity has an Id, GetAsync returns the same name, and the listener receives the same Id within ten seconds. That last check relies on the add path raising the updated event. I still need to check that AddAsync publishes EntityUpdatedEvent rather than only an added event.